The job tests for the app's account flows cover signing in and booking an appointment. They do not cover first-connection requests, sign-out, account closure, or the automatic sign-out after a long stay in the background. Right now the scratch test only signs in and prints the sign-out screen, and it checks nothing. I want real tests for these flows. They should prove that a new account can be requested and a duplicate is refused, that the form's input errors are shown, that sign-out and closure return the user to the sign-in entry, and that ten minutes in the background ends the session.

The test class drives the app through AppHost.Do commands. It already has a SignIn helper that accepts a form string and a sign-in flow that ends on the appointment screen. The Scratch test currently signs in, taps "Se déconnecter" and writes the screen and AppHost.Outside() to the output. That was exploration only: it asserts nothing. What it did reveal is how sign-out looks from the outside, as a browser navigation to the server's endsession endpoint. I want to turn that exploration into real assertions and then empty Scratch again.

Several tests open the first-connection form, so I'll write one private static helper for it. It taps "Ma première connexion", then fills Nom, Prénom, the date picker, both e-mail fields, the postal code and both password fields, and taps Valider. It returns the screen that follows. Its parameters for confirm email, zip and password have good defaults, so a validation test can change one field at a time. The confirm email defaults to the main email when it is null. Each test that fills the form reaches the sign-in screen the same way: Start, tap Menu, tap ic_mon_profil.

The account-creation test needs an email no earlier run has used. I'll build it from a Guid. Otherwise "Un compte existe déjà" could appear on the very first request, or the test would depend on the order tests run in. The same address then goes through the form a second time to check the duplicate message. The validation theory covers four cases: mismatched emails, an address with no top-level domain, a three-digit postal code, and a weak password. For each case I assert the exact field message the screen renders, in the "message: []" form. I also assert that the success text is absent. Without that second check, a form that shows an error and still submits would pass.

For sign-out I'll assert three things: the app lands on the results screen, the outside browser is sent to ServerUrl plus /connect/endsession, and the profile header opens the sign-in screen again. Account closure needs a fresh account so that deactivating it doesn't break the other tests. I create one with the helper and sign in with its credentials through SignIn(form). Tapping "Annuler" in the confirmation must keep the session. Tapping "Oui" must return to results and sign the user out. A second sign-in with the same form must then fail and leave "[Se connecter]" on screen, which shows the account is really closed and not just logged out.

The background timeout is the awkward part. Waiting ten real minutes is not an option. App keeps the moment it went inactive in a private static field, _inactiveDatetime. After "sleep" I'll use reflection to set that field to a time that many minutes in the past, then "resume". That is why the file needs System.Reflection. Going through the lifecycle commands, rather than calling the timeout check directly, keeps the test on the real code path. The theory uses 9 minutes, which must stay connected, and 11, which must sign out. Those two values sit on either side of the ten-minute limit without depending on exactly how the comparison treats the boundary.

The resume handling probably runs asynchronously. So I'll wait briefly, navigate away with "Où donner", and then open the profile. That makes the assertion read fresh state. Reflection on a private name is brittle: if the field is renamed, the test fails loudly, and I accept that in exchange for a fast test.